Games started by a remote peer's "start" message currently open on the suite's background polling thread instead of the window's own UI thread. Tests have to marshal clicks and Close calls through Invoke. The client list is also touched from several threads without coordination. Games should always open on the suite's own thread, and closing a game window should leave only the suite's handler on the shared multiplayer event.

Right now ReceiveClientData reacts to "start pente" by calling butPente_Click directly, and that call comes from the polling loop. The Pente form therefore lives on the polling thread. The existing test works around this by wrapping Place and Close in pente.Invoke. That hides the real problem: a form owned by a non-UI thread. The fix belongs in the suite. When InvokeRequired is true, the start message is handed to the window with BeginInvoke and the method returns. I use BeginInvoke rather than Invoke so the polling loop never blocks on the UI. Alongside this I lock the clients list in Register, Dispose and the polling loop, because Register can add to the list while the loop enumerates it. The dead-client removal stays inside the same lock.

In the peer test, pente.InvokeRequired should now be false, and Place and Close are called directly. The one-window test should also confirm that after first.Close() the static multiEvent has exactly one entry in its invocation list, the suite's own handler. That proves each game unsubscribes when its window closes and handlers do not pile up.